When an event's give-item effect has only a pick list, with no single item set and the loot screen turned off, stepping onto it does not reliably put a usable copy of the pick in the player's backpack. Whatever is picked should arrive as its own item in the inventory, as it does when cloning is asked for, and the pick-list entry itself should stay untouched.

In EventEffect_GiveInventoryItem, the branch runs when either an item is set or chooseFrom has entries. Inside it, copies are made only when cloneItem is on. So a pick-list-only effect with cloneItem off takes the non-cloning path, which probably hands over the configured list entry itself. That entry is shared configuration, and giving it away can corrupt later picks. I'll widen the condition so copying also happens whenever no item is set, and extend the existing comment to say a pick list with no item set always gives copies. This is better than forcing designers to remember cloneItem, since a bare pick list has no sensible non-copy behaviour. The explicit-item case with cloneItem off stays as it is.

For the test, I'll put the effect on Event_CreditCache, with openLootScreen off and a single quest chip in chooseFrom. After stepping onto it, the inventory should hold an item named "Data Chip" that is not the chip object itself.